The connections' status event currently fires on every monitor interval, even when nothing about the PCAN-USB adapters has changed. Listeners should only hear about adapters when something really changes, such as plugging in, unplugging, or a net starting or ending. Serial port changes should come through the same event. The adapter test has to keep passing under these rules.

Today the test connects the "occupying" net on PCAN_USBBUS1 first and only then subscribes to ConnectionDeviceStatusChanged. That works only because the adapters' monitor repeats its HardwareInfos every interval, so a late subscriber still receives the occupied state. Once the monitor reports only when its summary of the adapters differs from the last one it sent, that assumption fails. The switch to occupied could be announced before the handler is attached and never repeated, and the test would then time out. So the test must subscribe first and connect afterwards. I also rename it to drop "EachInterval", because repetition on every interval is no longer the promised behaviour.

The handler already casts the sender to DevicePcanUsbMonitorManager with a safe cast and pattern match. Events that the port monitor now forwards through the same event therefore yield null and are skipped rather than throwing. The WaitFor loop keeps taking tells until one shows the adapter with Start set and PCAN_CHANNEL_OCCUPIED, so earlier tells about the adapter's available state do no harm. The test pins down that a net starting on the adapter produces a fresh tell, even though no interval-by-interval repetition happens.